The variable names in the puzzle-piece cutting code and in the brightness equalization code are misleading, which makes the code hard to read and easy to break. The shared pixel array has a misspelled name. Two values named as if they were a height and a width are actually end coordinates. A value named as a maximum intensity is actually an average. I want these names to say what the values really are, with no change in behaviour, so that anyone touching the piece boundaries or the equalization math is not misled.

In the piece-building loop, the image pixels are read once into an array called CurretImageMatrix, and every call to CreatePiece cuts its own rectangle from it. The name is misspelled and does not follow the lower-camel style used for the other locals nearby, such as totalPixels and pieces. I'll rename it to currentImageMatrix at its declaration, at the GetData call and at the CreatePiece argument. It is a local, so nothing outside this method depends on it.

The worse problem is heightY and widthX. For the last row, heightY is set to the full image height. Otherwise it is the next row's fractional position scaled by the height. That is the bottom edge of the piece, not its height. widthX works the same way for the right edge, rounded with Math.Round. The code then computes the real size as (int)widthX - (int)posX and (int)heightY - (int)posY and stores it in locals that really are called width and height. So each dimension ends up with two variables that both claim to be a size, while the comment beside them talks about "end minus start". Calling them endY and endX makes the code match that comment. I considered turning them into computed sizes directly, but the truncate-then-subtract order is what lets neighbouring pieces share a boundary with no gap or overlap. Changing the arithmetic would risk breaking that, and this work is meant to be a rename only.

In the equalization section, maxIntensityTotalImage is intensitySum divided by the pixel count, so it is an average. The comment above it already says "average grey" and describes the brightest grey as a separate, second factor, so the current name contradicts its own documentation. I'll rename it averageIntensity. The expressions that follow stay as they are: dividing by 128, subtracting 1, and squaring while keeping the sign.

There are no edge cases in behaviour, because every expression stays the same. I only need to make sure each renamed local is replaced everywhere it is used inside its scope. The array is used three times. endY and endX are each assigned in both branches of their if/else and read once. averageIntensity is read in the next line. The compiler will catch any use I miss. I should also check that no other local in these scopes already uses one of the new names, which would cause a clash or shadowing.

For testing, what matters is that the output does not change. A good test generates pieces for a fixed image and grid size and checks that the piece rectangles exactly tile the image: sizes end minus start, with no overlaps or gaps. It should also check that the equalization factor for a known image stays the same as before.